The IDE plugin source produces compiler warnings and has needless clutter. Several spots compute values and never read them, cast to a type they already have, or assign a variable twice in a row. This noise hides real warnings and makes the code harder to read. The plugin's behaviour must stay exactly the same. Only the redundant code should go.

I am cleaning up small redundancies in the plugin without changing what it does. The IDString and Name properties of the shutdown wizard each store a constant in a local called result and then return it, so they can return the literal directly. In the editor lookup loop, the value from Module.ModuleFileEditors(i) is cast with "as IOTAEditor" before being put into an IOTAEditor variable. I expect the method already returns IOTAEditor, so the cast does nothing, but I will check its declared return type before dropping it. If it returned something else, the assignment would stop compiling. The later "is IOTASourceEditor" test and its cast stay as they are.

In the uses-parsing routine, ResultText is created as a new StringBuilder where it is declared and is then assigned a fresh one again two lines later, so I remove the second assignment. In IDERegister, the local Plugin holds the new TIDEPlugin but is never read, which probably triggers an unused-variable warning. The existing comment already says the instance stays alive through the IDE event and menu handlers registered in its constructor, so a bare "new TIDEPlugin();" keeps that side effect. No other file needs to change. A build should pin down that these warnings are gone, and a manual check should confirm the wizard still reports the same ID and name and that the uses-list handling behaves as before.